The bear enemy code uses a bare -1 to mean "no direction" for its wander and knockback state. It sets it on spawn, when knockback ends, when wandering stops or gets blocked, and when pursuit gives up. It also compares against it when deciding whether to move. Other enemies and the farmer use the same magic number for the same idea. A reader has to work out what -1 means each time. I want the bear to express "no direction" through the same shared named value the other gameplay classes use, so the intent is clear and consistent. Behaviour must not change.

Right now the bear keeps two direction fields that can be idle: wanderDirection and knockbackDirection. Both use -1 as the idle state. The field initializer and the reset logic set wanderDirection to -1, and the reset logic sets knockbackDirection to -1 too. The update loop checks knockbackDirection != -1 to decide whether knockback overrides pursuit and wandering, then sets it back to -1 once knockbackTime reaches zero. The wander branch either rolls a real direction with Dice.GetInt(0, 3) or drops back to -1. It then checks wanderDirection != -1 before moving. Four nearly identical blocks that snap the bear back and reset its animation also set wanderDirection to -1. The method that ends pursuit and starts PURSUIT_COOLDOWN checks wanderDirection == -1 to decide whether to reset the animation.

The trouble is that -1 carries meaning only by convention. The valid directions are 0 to 3. Those are the values the dice roll produces and that Move and orientation accept, so -1 sits just outside that range as a sentinel. Nothing in the bear class says so. The same convention is repeated in the ranger-like enemy, the bandit and the farmer, and those are getting the same treatment. The bear should use the shared NO_DIRECTION name rather than its own literal. This is probably defined in a common base class next to DIRECTION_UP, DIRECTION_RIGHT, DIRECTION_DOWN and DIRECTION_LEFT. I still need to confirm that its value is -1, so the swap is purely cosmetic.

I am replacing each -1 that means "no direction" with NO_DIRECTION and leaving everything else alone. I could also add a helper such as HasWanderDirection(), or make direction an enum. Either would touch Move, orientation and the dice roll across every class, which is far more than the readability gain warrants. The other classes are moving to named constants too, so matching them keeps the codebase uniform.

I have to be careful about which -1 literals are directions. The blink field is also set to -1 in the constructor, but that is a timer or state flag, not a direction, so it stays as it is. The dice call GetInt(0, 3) stays numeric here. I am not converting the orientation cases in this class in this pass. The other enemies swap their switch cases to DIRECTION_* names, but the bear's hunks touch only the sentinel. Whether the bear has a similar switch still needs a look.

I should also check that nothing outside this class compares the bear's fields against a raw -1. For example, code that triggers knockback on the bear by passing a direction might test against -1, as the farmer's damage handler does with direction != -1. Any such check should move to NO_DIRECTION too.

A test should pin down that behaviour is identical. A freshly spawned bear has no wander direction and no knockback. Knockback stops and clears once knockbackTime runs out. A wander roll of "stand still" leaves the bear stationary with animation reset. Ending pursuit while not wandering resets the animation. If NO_DIRECTION turns out to be anything other than -1, some comparison would silently flip, so asserting the constant's value, or at least that it lies outside 0 to 3, is worthwhile.